The receive branch of the sync handler keeps the previous source file and pick-up state in locals named `aaa` and `ce`. Those names say nothing about what the variables hold, which makes the release check and the "nothing changed" check hard to read. The sibling synced objects are being cleaned up in the same way, so this file should read like them. Behaviour must stay the same.

In the receiving branch, `aaa` takes the old `mySourceFile` before the stream overwrites it. Later it is compared with the new value to log "nothing changed". `ce` takes `pickedUp` before the update. `!pickedUp && ce` then detects a release, which unparents the object, destroys `carrier`, and restores the synced position and rotation. The comment above `ce` already explains why the old value is kept, but the name itself gives no hint. The other synced classes are moving to `wasPickedUp`, and where they keep the old source file, to `previousSourceFile`, so I use the same names here. That lets the four receive paths be read side by side.

This is a pure rename. I keep both assignments where they are, because each has to run before its field is overwritten from the stream. Moving either one below its `ReceiveNext` read would quietly break the comparison it feeds. Nothing else in this file needs to change. A test of this file should only confirm two things: a pickedUp true-to-false transition still detaches the object and applies the synced transform, and an unchanged source file still logs "nothing changed".